In the uncaught-exception handler binding, the throwable argument is cast to Java.Lang.Object before its handle is read, even though it already exposes a handle directly. The same needless upcast appears in the SDK exception constructors. Remove it so marshalling reads the handle directly, while null arguments still pass as a Java null.

Today the uncaughtException binding builds two JniArgumentValue slots. For ex it checks for null, passing IntPtr.Zero, and otherwise casts ex to global::Java.Lang.Object and reads Handle. The comments say a null thread or ex must still go through as a Java null, and a finally block keeps both wrappers alive until the Java call returns. I only want the non-null branch of ex to change: read ex.Handle directly. The null check, the method signature string and the GC.KeepAlive protection all stay as they are.

I'm leaving the thread argument and the interface-typed arguments elsewhere, such as listeners and Context, alone. For those the explicit Java.Lang.Object cast is probably still how the handle is reached. The same throwable change goes into the exception constructors in the SDK namespace. A test should pin down that null and non-null ex still reach Java unchanged.